Applying a comparison result to an alarm group goes wrong when the same apply step holds both insertions and deletions. Alarms that should be deleted get re-added, and alarms that should be inserted get removed again, so the group does not end up matching the comparison target. When a diff is applied to an alarm group, each alarm should be added or removed according to its own role, so that mixed merges give the right membership.

Right now the node collects every insertion and deletion into one list, alarmsToAddOrRemove, and sorts it with ListMemberNodeComparer using bAddTail. If bInsert is set it calls AddAlarm for every node in that list, and if bDelete is set it calls RemoveAlarm for every node in that list. The old comments even say so. In a mixed case the insertions are added and then removed again. Deletions are re-added before they are removed. What comes out depends on how AddAlarm treats an alarm that is already in the group, and how RemoveAlarm treats one that is missing. Either way, inserted alarms end up gone. That is the bug.

I still want the single sorted list, because the comparer's ordering probably matters for how alarms get positioned. So I won't split into two lists with separate sorts. Instead I keep a HashSet of the deletion nodes as they are collected. The add pass then skips nodes that are in that set, and the remove pass acts only on nodes that are in it. This uses reference equality on AlarmDiffNode, which works because the same node instances go into both collections. The loops keep their existing order, with adds before removes. The comments need rewriting to match. A test should apply a diff with one insertion and one deletion and check that the inserted alarm is present and the deleted one is gone. It should also check that insert-only and delete-only diffs behave as before.